When a flee attempt fails, the player is supposed to lose health. If the player's max health is higher than the enemy's, the player gains health instead, so failing to flee from a weaker enemy heals you. A failed flee should always cost health, whichever side has more max health.

In the failed-flee branch (case -1) of GameKeyboards, the player's health is reduced by (enemy.HealthMax - PlayerCharacter.HealthMax) / 10. The comment calls this "the gap between" the two max health values, but the subtraction is signed. When the player's max health is larger, the term is negative, and subtracting it adds health. I plan to take the absolute value of the difference so the cost is always the size of the gap. Equal max health still costs nothing. I prefer this to reordering the operands, because swapping them would only move the bug to the case where the enemy has more max health.

The existing run test in BattleTests never reached this case. It leaves the player's max health at whatever the save holds. I will set HealthMax to 100 alongside Defense = 0, which is probably above the slime's, so the test covers a player with more max health than the enemy. The test should pin the lower HP after the first failed run ("24" in txtHP) and the final Health of 7 back in the world, so a heal instead of a loss would fail it.